Saving or loading a level fails because the serialization classes put XmlAttribute on nullable members. These are the zoom mode on the level data, the disabled flag on placed objects and the trigger flag on collider data. XmlSerializer will not put a nullable on an attribute, so it throws when it builds a serializer for these types. The level XML format must stay as it is. The "zoomLevel", "Disabled" and "Trigger" attributes should be written only when a value is set. When an attribute is missing on load, the field should stay null, so existing level files keep loading the same way.

Right now zoomMode (a nullable MapRenderer.ZoomMode), disabled and isTrigger (both nullable bools) carry XmlAttribute directly. XmlSerializer supports nullables only as elements. Faced with a nullable attribute it refuses to build a serializer for the whole type, so no level can be round-tripped. The doc comments already describe the intended behaviour: write the attribute only when there is a value, and treat a missing attribute as null.

I'll mark each nullable field XmlIgnore and give the attribute name to a non-nullable property instead. The getter returns GetValueOrDefault() and the setter assigns the field. Next to it goes a companion bool whose name ends in "Specified" and which returns HasValue. XmlSerializer reads that property to decide whether to write the attribute. On load, if the attribute is absent the value setter never runs, so the field stays null. The Specified setter can be left empty because the value setter already marks the field as set. I'll also put XmlIgnore on the Specified properties so they don't turn into elements of their own.

I considered switching these members to elements or dropping the nullability. Either would change the file format or lose the difference between absent and false, so I'm not doing that. The script action classes have the same problem with behaviourChange, behaviourChangeMode, instant and waitDispose, so they get the same treatment. I'll also drop the StealthEngine.Critters and StealthEngine.Monsters usings here, which are probably unused. A test should construct an XmlSerializer for the level types without an exception. It should round-trip each member three ways: null, where the attribute is absent and the field reloads as null; false or the first enum value, where the attribute is written and reloads as that value rather than null; and a non-default value.